After saving from the pause menu, the world is shifted around the player. The sci-fi door then opens and closes relative to where it stood before the shift, so it jumps away from where it now stands. The door should rise from its current place and close back there, even after a save or load.

ScifiDoor records transform.position in Start as _closedPosition. It then sends MoveDoor either that value plus raiseHeight on Y or the bare value. That is a world-space snapshot. When a save shifts the world around the player, the door's transform moves but the cached vector does not. The open and close targets then point at the old spot, and the door slides back across the map. Re-reading transform.position on each trigger would not work either, since mid-move the door is not at its closed spot.

Instead I store the closed position in virtual space with transform.GetVirtualPosition(). I add VirtualPosition.position back whenever I build a target in OnTriggerEnter or OnTriggerExit, so the stored point follows every shift. Probably MoveDoor itself needs a look too: a shift during a running coroutine leaves endPos stale. The test should save first, then open the door and check the full Vector3 ends up 3 above the pre-open position, not only Y.